On the dashboard, the pet stage and the desk widgets (clock, calendar, pill buttons, switches, recommendation column) each compute their own drawing scale from the control's DPI. A control that has no window handle yet, or that reports its DPI differently, ends up at a different size from the cards around it. All of them should use one screen scale, so that at 144 DPI everything grows by the same 1.5 factor.

Right now `PetStage.DpiFactor` takes `_owner.DeviceDpi / 96` and clamps it at 1. The clock's `F`, the calendar item painter, `DeskPillButton`, `DeskSwitch` and `RecommendDisplay` each read `DeviceDpi` from their own control, or from the grid. That value belongs to the control and its handle. Some of these sizes are computed before the control is shown: the pet stage is built for its owner, `FitCaption` sizes the switch, and the recommendation column width is measured up front. In those cases the controls can disagree, and the widgets drift from the cards. I want one helper on a shared dashboard style class, `Dpi(Control)`, which reads the screen DPI once through `Graphics.FromHwnd(IntPtr.Zero)`, never returns less than 96, caches the result, and falls back to 96 if the graphics call throws an `ExternalException`, `ArgumentException` or `OutOfMemoryException`.

I keep the control parameter so callers stay local, even though it is ignored for now. The cost is that moving between monitors with different DPI no longer changes the scale. I accept that in exchange for consistency. `DpiFactor` keeps its floor of 1, so 72 DPI still gives 1. While I am in `ShowVoice`, I rename `loop` to `persist`. The flag goes into the voice `PetStep` unchanged, and I think the new name describes it better. Callers that pass it by name will need checking. Tests should confirm that `Dpi` returns the same value for a control without a handle and never drops below 96, and that at 144 DPI the factor is 1.5.